The struct that holds the "following" cue on a follow card currently sits outside the build. It refers to follow stages and a local path that the current stage and local-path enums no longer have. It needs to use today's names and compile again, so the card cue gets its hold-time smoothing. New rows also need an obvious "no cue" starting value.

The struct carries a comment saying it was moved from BgmDelayFollow.cs and is kept out of the build. The reason is that IsPlayingLocal tests the stage against On, Resyncing and FollowingKey, and the local path against None, and BgmFollowStage and BgmFollowLocalPath do not have those members. The fix is to map the old names onto the current ones. The three old follow stages all mean "actively following", so they become BgmFollowStage.Following. The old None path means the native local path, so it becomes BgmFollowLocalPath.Native.

I am not widening the stage check to Requesting or Releasing, even though the observation code reads follow status in those stages too. The cue is meant to say "following", so only Following should count. The other conditions stay as they are: AddBackConfigured is still required, MonitorState must be between 1 and 2, and MonitorVoiceOnly must be set. The `is A or B` pattern binds only to LocalPath, so the expression still reads as ready, voice-only, and the path being one of the two.

I am also adding a static None that returns default, so a new row starts with no cue and falseSince at zero. Whatever decides which files get compiled probably needs a look so this file is actually built. The comment at the top should describe the mapping rather than the exclusion.

A test should pin IsPlayingLocal to true for Following with add-back on, MonitorState 1 or 2, voice-only set, and path Native or ManagedBroadcast. It should return false for Requesting and Releasing, for MonitorState 0 or 3, for add-back off, and for voice-only off.